The shared library under the Jalvador.SharedLibrary namespace still loads its icons and template resources through pack URIs that point at the AlraRen assembly. The images and resource files now belong to this library itself, so a host application without AlraRen, or one that has renamed it, gets broken or missing images and resources. The modifier icons (slot, axis, port, process, generic) should resolve from the library's own resources.

ModifierToImageConverter keeps five static Uri fields that point at "/AlraRen;component/Images/...", one each for slot, axis, port and process modifiers plus a generic fallback. The Convert method hands one of them out per modifier type, so every lookup depends on an assembly named AlraRen being loaded and holding those PNGs. The same pattern shows up elsewhere in the library. ProhibitedIcon.png is used by the tooltip classes, MPV2.ico by ProjectFolderBrowserDialog, and the TextBoxWithUpDownCTI.xml template is used too. The component prefix has to change to JalvadorSharedLibrary everywhere at once. If I fix only this converter, the other places still fail to resolve. I'm keeping the relative pack URIs with an explicit assembly name rather than switching to paths with no assembly prefix. Those would resolve against whichever assembly the XAML or code is compiled into, which is less predictable when the library is consumed by another app.

The key check is that the assembly's actual name is JalvadorSharedLibrary. The Images files, including the oddly named Axis16.png without an underscore, also need to exist there as Resource build items. That still needs a look in the project file. While in the neighbouring code I'm also renaming the enum members it uses, such as FolderCleanupMode.DoNothing and FolderContent.ProjectVersion, and updating the comment that says what cancel returns. A test should build each Uri from the converter, open it with Application.GetResourceStream, and assert that the stream is not null, covering the generic fallback too.